Validation of cost change requests lets bad items through and wrongly rejects good ones. Quantity, rate or amount of 0.00, 0.0 or blank passes the zero checks because they only catch the text "0". An update that edits an item without repeating its OBJECT_ID is checked as if the item had no object. The order a caller passes in is ignored, so items are never checked against it. Validation should reject any zero or missing quantity, rate or amount, and should check each edited item as it will look after the update. Work-order and transfer items should be held to the request's order, or to the first item's order when the request has none.

Today, for an update, the stored rows are loaded into ds and the request's rows are merged over them with a plain Merge. The merged table is then validated with type 11. Any column the request leaves out comes through as DBNull in the merged row. The obvious case is OBJECT_ID, which the update keeps but the client does not resend. For type 63 and 64 items the OBJECT_ID must resolve to a work order or transfer row, so an otherwise valid edit stops at message 54 or its transfer counterpart.

I want the stored values to stay reachable after the merge, so I merge with preserveChanges set to true. Then, for each merged row that has an Original version, every request column that is DBNull takes the row's Original value. Rows the request adds have no Original version and are left alone, so a new item still has to carry its own values. I prefer this over making the OBJECT_ID lookup tolerate DBNull. Validation is meant to see the request as it will look after the update, and filling gaps from the stored row does exactly that for every column, not just one. I still need to confirm that the Original version really holds the database values under this merge mode for rows loaded unchanged. I also need to confirm that no column a client legitimately clears to null gets silently refilled.

In ValidateChangeRequestItem, the loop sets iOrderID and iWOID to -1 on every row. The iOrderID passed in by the caller is therefore thrown away. The "if (iOrderID < 1)" branch always runs, and iOrderID and iWOID are read from the same item, so the order check can never fail. The comment in the caller says a request without an order row gets 0 and that an item resolving to another order then fails, but that never happens. I will stop resetting iOrderID and instead start each row with iWOID equal to iOrderID. Types other than 63 and 64 still pass the order check because both values match. For 63 and 64, iWOID becomes the order of the current item. iOrderID is only filled from an item when the caller's value is below 1, which in practice means the first work-order or transfer item sets it. Later items are then compared against that order, and I will update the caller's comment to match.

The zero checks compare ToString() with "0". A decimal 0.00 formats as "0.00" and passes, and DBNull formats as an empty string and passes too. I will move the test into a small helper that treats null, DBNull or a value whose decimal conversion equals 0 as failing. That way messages 56, 57 and 58 fire on numeric zero in any scale and on missing values. One edge I need to keep in mind: Convert.ToDecimal throws on a non-numeric string, including an empty one. That is probably acceptable if these columns are numeric, but it still needs a look at how the tables are typed.

These two fixes interact. After the merge fill, an edited item that omits QUANTITY inherits the stored quantity, so the stricter missing check only hits values that are truly absent. New items still have to carry all three values.

Tests should pin down the following. An edit omitting OBJECT_ID on a type 63 item validates using the stored OBJECT_ID. A new item without OBJECT_ID still fails. Quantity, rate and amount of 0, 0.00 and DBNull each fail with their own message, while 0.01 passes. A caller order that differs from an item's work-order order fails the order check. With order 0, two items on different orders fail, and two items on the same order pass.